The GUI sample screens no longer build or look right on the newer XNA framework. The unused GamerServices import gets in the way of compiling. The background tinted with gridColor blends wrongly when that colour is translucent. The screen should compile and show its background as before.

This screen draws its background in its own SpriteBatch batch before base.Draw, so the form's controls land on top. It tints the texture with gridColor and calls the parameterless Begin. On the newer framework, that default probably means premultiplied alpha blending. A gridColor with straight alpha then comes out too bright or wrongly see-through. I could premultiply gridColor, or the texture, at every call site. The lighter fix is to pass SpriteSortMode.Deferred and BlendState.NonPremultiplied to Begin. That keeps Deferred ordering and brings back straight-alpha blending. The colour values and the Draw call stay as they are. It also matches how the other screens and the fade overlay are being changed.

The GamerServices using seems unused here and probably breaks the build on the new framework, so I drop it. Other files that still import it need a look. A test should check that a half-transparent gridColor blends the background the way it did before, and that controls still draw over it.